The muxer definitions refer to audio and video codec enum members by PascalCase names such as Amr_NB, Pcm_s24be, WavPack and Mpeg2Video. Those names no longer match the codec enums, which now use ffmpeg's lowercase codec names. The muxers need to be brought back in line so the library builds, and each format should keep the same default codecs it had before.

This muxer sets its default video codec to VideoMediaTypes.h264 and its default audio codec to AudioMediaTypes.Amr_NB. The audio enum now spells its members the way ffmpeg names codecs, so Amr_NB becomes amr_nb. Defaulting to H.264 with AMR-NB is the intended behaviour and does not change. The rename is only about spelling. I also drop the Emby.Ffmpeg.Model.Families using, because nothing in this file seems to use it. Before deleting it I still need to confirm that no remaining reference depends on it.

The same rename has to happen in every muxer: pcm_s24be, pcm_s24le, pcm_s8, pcm_s32be, pcm_s32le, sbc, wavpack, mp2 and mpeg2video. I could add aliases to the enum, but that would leave two names for one codec. The wsaud muxer's old WsVqa member has no lowercase counterpart here, so its default becomes Unknown. That is a real behaviour change and worth checking. A test should assert each muxer's default audio and video codec, this one giving amr_nb and h264.